The relay code X0_X1fix is a copy of X1_X0fix: it carries the code "100", value "1-0" and label "X1_X0". So selecting the 0-to-1 fixing transition actually behaves like and displays as the 1-to-0 one. X0_X1fix should describe its own transition.

In the fixing block, X1_X0fix is built as RelaisCodeX("100", "1-0", "X1_X0", true). X0_X1fix is built with exactly the same arguments. A doc comment even says the two share Code, Value and Bez. Anything that tells relay codes apart by code or label therefore treats the two as one. Anything that sends the code to hardware sends the 1-to-0 pattern when 0-to-1 was meant. The comment reads like an acknowledged placeholder, not a design decision, so I'm removing it.

The fix is to give X0_X1fix its own values, following the three-digit scheme the neighbouring entries use. X1_X2_sm is "122" with "1-2", and X1_X0fix is "100" with "1-0". So the reverse transition becomes "010", "0-1", "X0_X1", keeping the fixing flag true.

Callers that compare against X0_X1fix, or look codes up by string, need a check. Stored data holding "100" for what was meant to be 0-to-1 would now map to X1_X0fix. A test should assert that the two fixing codes differ in code, value and label. It should also assert that X0_X1fix reports "010" and "0-1".